In Maestros > Productos > Consulta de productos, a user searches a code and gets its row. Then they click a row in the results grid and click once in the Código box. They select the old code, type a new one and press F4. The new code is not searched the way it should be. The user expects that first click to put the focus in Código, so the typed code replaces the old one and F4 lists the new product. This is issue 67, item 3.

A click on a row in grdDetalle, inside cConsultaProducto1, puts that cell in edit mode. Probably the grid keeps the focus, or takes it back, after the first click on Código. If so, the typed characters and F4 do not reach the txtCodigo text box, and the search runs on the old code or does not run. F4 should list whatever is typed in Código. So the first click on the inner TextBox of txtCodigo has to take the focus even while a grid cell is in edit mode. Probably the form or the control has to leave or end the grid's edit state when Código is clicked. I still need to find where in the form that focus handling lives.

I would rather fix the focus handoff than make F4 read the grid or fall back to the previous code. A second click does not work for users, and the issue describes a single click. An edge case is a grid that still has a pending edit in the descripcion cell. Leaving edit mode must not pop a dialog or change the listed row's data.

The test creates two products with Filas.Producto. It searches the first through txtCodigo and cmdBuscar and checks that the single row shows its code. Then it clicks row 0 in descripcion with Teclado.Click and clicks the inner TextBox of txtCodigo once. It selects all, writes the second code with Ui.Write, and sends F4 through Teclado.PressDelivered, so the key goes where the real focus is. It then asserts that the single row now holds the second code and that dialogs.Said is empty. The file's header comment also has to describe this second case.